Product create, edit and delete requests are accepted from anyone, even people who are not signed in. They should send the visitor to the login page and leave the product unchanged. Editing also trusts whatever image address the form sends: it can delete a file that belongs to another product, and it can lose the real image. Removing a product or its image can delete the file before the database change succeeds, leaving a row without its picture. Uploaded image files should only be removed once the record that stopped using them is saved.

Right now the POST actions Create, Edit and DeleteConfirmed carry no [Authorize], so an anonymous post goes straight through. In Edit, the old image is found from tbproduct.ProductUrl, which the model binder fills from the posted form. A form can therefore name any uploaded file, even another product's, and that file gets deleted. Without a new upload, the form's value is written back as the product's image. The delete also runs before db.SaveChanges(), so a DataException leaves the record pointing at a file that no longer exists. DeleteConfirmed has the same ordering problem. The check Image.FromStream is assigned to testImage and never disposed, which holds the decoded image longer than it needs to.

I'll put [Authorize] on the three POST actions so anonymous posts are redirected to login. In Edit, I'll read the stored ProductUrl from the database by ProductID and assign it to tbproduct before anything else, ignoring the posted value. I use AsNoTracking with a projection to just the URL. Db.Product.Find would attach a tracked entity with the same key, and that would clash with db.Entry(tbproduct).State = Modified later. Once SaveChanges succeeds, I delete the stored file only if ProductUrl now differs from storedUrl, which happens only when a valid new upload replaced it. DeleteConfirmed gets the same treatment: remove, save, then delete the file. The image check becomes a disposed throwaway in both Create and Edit.

Edge cases: a product with no stored image, or an unknown ProductID, gives a null storedUrl. If a new file is uploaded, the URL differs and deleteUpload is called with a path built from null. I need to look at how CommonHelper.savePath and deleteUpload handle that. An edit with no file now keeps the stored image even if the form omits or alters ProductUrl, which is what I want.

The test should create a second product in another subgroup, then post an edit whose ProductUrl names that product's image along with a new upload. The edited product should get a new image, its original image should return NotFound, and the other product's image should still be served. A second edit without a file should keep the new image. A fresh, signed-out Site posting Create, Edit and Delete should be redirected to /Account/Login, and the product should remain listed. Finally, a real delete should remove the row and its image but leave the other product's image reachable.